The game's dress category button still derives from the old Coco-prefixed frame sprite button. It also uses the old Coco category data and button data types. The shared RenreRia.GlobalCommon and RenreRia.DressOrganization code now provides Tallenor-named equivalents, so the game-side category button should follow that naming. It needs to compile against the current library types and keep behaving the same: showing its content sprite and its frame sprites for the normal and selected states.

GameUIDressCategoryFrameSpriteButton extends CocoUIFrameSpriteButton and implements ICocoUIDressCategoryWidget. Its ItemData property stores a CocoUIDressCategoryData. The setter casts that data's UIItemData to CocoUIFrameSpriteButtonData and copies sprite, frameNormalSprite and frameSelectedSprite into contentData. The library now defines TallenorUIFrameSpriteButton, TallenorUIFrameSpriteButtonData and TallenorUIDressCategoryData, whose UIItemData is a TallenorUIWidgetData. The sibling icon button is moving to TallenorUISpriteButton and ITallenorUIDressIconWidget the same way. So the cleanest fix is a straight rename of the base class, the interface, the field and property type, and the cast target. I don't want to add adapters or keep both families alive.

Behaviour stays as it is. The cast still throws if UIItemData is some other widget data type, or if ItemData is null, and the existing comment says so. I'll keep the comment and not quietly change that. The new base's UpdateLook skips empty sprite names and picks the frame from Pressed. It probably matches what the old one did, but I still need to check that. I also need to check that ITallenorUIDressCategoryWidget exists with a matching ItemData signature, and that everything registering category data builds TallenorUIFrameSpriteButtonData. A test should set ItemData with frame button data and confirm all three sprite names land in contentData.